Several small faults in the social feed repository need fixing. Loading a group feed that returns nothing throws instead of showing an empty feed, as the other feeds already do. Attaching a file whose name contains a quote corrupts the request body. A failed image upload escapes an async void method and can take the app down. In rich-text posts, the last plain character after a styled range is dropped (for example the "!" in a bold "Well done!"), and splitting overlapping styles gives the split-off part the wrong length. Posts should display completely and these actions should fail quietly.

The group feed method passes the result of GetListAsync to HandleFeedResult even when it is null, and that method's foreach throws on null. The other feeds return an empty FeedResult in that case, so I will return early with a new FeedResult when results is null and keep the group feed consistent with them. SaveAttachmentToPost builds a single-quoted pseudo-JSON body by concatenating strings, and the file name goes in raw, so a quote inside it changes the shape of the body. Rebuilding the whole body with a serializer would be tidier, but the endpoint apparently accepts this format, so I will change only the AttachmentName value and write it through JsonConvert.SerializeObject. That produces an escaped, double-quoted JSON string while the Guid parts stay as they are.

UploadImage is async void, so an exception from PostImageDataAsync has no awaiting caller to catch it. I will wrap the await in a try/catch and return without calling imageUploaded. Callers then simply never get the callback. That fits the fire-and-forget signature better than changing it to return a Task, which would touch every caller.

In the block-styling code, the trailing plain chunk is added only when last < block.Text.Length - 1. That is off by one: if the styled ranges end one character before the end of the text, the final character is never emitted. The comparison should be against block.Text.Length itself. When last equals the length, no chunk is added, so a post styled all the way to the end still gets no empty trailing style.

In the overlap-splitting branch, style.Length is shortened first and then used to compute newStyle.Length. As a result, newStyle is calculated from the already-truncated length and comes out as zero. The two assignments have to be swapped so newStyle.Length is taken from the original length. I still need to check whether the neighbouring branches use the same pattern.

For tests, the key case is a block "Well done!" with BOLD at offset 0, length 9. The resulting styles must contain an entry at OffSet 9 with Length 1. Other worthwhile tests are a null group feed giving an empty result, a file name containing a quote, and an overlap split that gives the new style a non-zero length.